The prepaid billing form still refers to member names that were renamed elsewhere. It uses `StudentList` on the selected student and `BillType` on ledger entries. Those old names are gone, so the form fails to compile. The form needs to use the current names so the project builds again, while the lesson grid, the bill grid and the charge-type choice for new prepaid bills work exactly as before.

The form reads `_selectedStudent.StudentList` in two places. One loop fills the lesson grid after resetting `.Rows.Count = 1`. The other fills the bill grid, and both skip `Nothing` entries. When it builds a new bill, the form sets `NewBill.BillType` from `Charges.PaymentPeriod`: Weekly maps to PrepaidLesson, Monthly to PrepaidMonth and Yearly to PrepaidYear. The collection is probably now exposed as `Students` and the ledger entry's type as `EntryType`. The old references no longer resolve, which is why the form breaks.

I only point the form at the new names and leave the logic alone. Adding compatibility aliases back on the other classes would keep two names for the same thing, so I don't. Any other period still leaves the entry type at the LedgerEntry default, as the nearby comment says. That comment still mentions `BillType` and should be updated to name `EntryType`. I should search the rest of the project for remaining uses of either old name. A test should check that each of the three periods produces the matching charge type and that both grids get one row per non-null entry.